The conversion crashes when the header or line index list exists but has no entries. Taking the maximum page of an empty sequence throws, so the conversion fails. An empty list should behave like a missing list: a count of one page or row block.

Right now nHeaderMax and nRowMax come from selecting Page from oHeadIdxList and oLineIdxList and calling Max. The null check covers only a missing list and falls back to 1. If either list is non-null but empty, Max on an empty sequence throws an InvalidOperationException, and the code never reaches nMaxPage or the internal data information file creation.

I'll put DefaultIfEmpty(1) before Max. An empty list then yields 1, the same value the null branch already gives. That keeps the two cases consistent without adding a separate Count or Any check and leaves the null ternary as it is. The cast to int stays. Non-empty lists behave the same, since DefaultIfEmpty only adds its value when there are no elements. A test should cover empty header, empty line, and both empty, each giving nMaxPage of 1. It should also check that a populated list still returns its real maximum, including a maximum below 1.